In location7_2, saving and loading does not keep the state the cutscenes leave behind. After the king's cutscene, a reload shows the king and his box as they were at the start instead of where the cutscene left them. The save data for location7_2 should remember the state of the king and his box, the way location1, location3 and location8 already keep their cutscene results.

LocationSaves holds a table from location name to the names of multi-animations whose state the SaveObserver should keep. Scenes.Build calls Observe once the scene is filled. location1, location6, location6_2, location5, location3 and location8 have entries, but location7_2 has none. So the king's animation and the misc object that carries his box are never observed, and a load brings them back to their scene-file state. The fix is to give location7_2 an entry naming "KingAnims" and "Misc". Those are probably the object names the location7 code builds for the king and for the SO_loc7_Misc holder, though I still need to confirm the exact names in the scene.

I add to the table instead of writing a separate save path because every other location goes through it. The summary comment lists the kept objects of location1, location3 and location8, so it needs the king and his box too. The guard's shock clips are changing in Location7Play at the same time, which is another reason to check that a saved mid-cutscene state loads cleanly. A test should load location7_2 after the king's cutscene and check that KingAnims and Misc return to the state they were saved in. It should also check that a location with no entry still loads unchanged.